The effect previewer plugin no longer builds against the upgraded docking library. In that library the dock panel's skin belongs to a theme and is no longer reached straight from the panel. Tab border colour settings and the window-list display options have also been dropped. The previewer's docking layout and its style code still use the old API, so the project fails to compile. The previewer should build again and its dock tabs, tool windows and auto-hide strips should still follow the current application style.

The style routine colours the dock panel by setting values on `mainDockPanel.Skin.DockPaneStripSkin` and `mainDockPanel.Skin.AutoHideStripSkin`. It writes the document tab gradients, the document strip gradient, the tool-window caption and tab gradients, the auto-hide strip and the tab text colours, all from `StyleManager.CurrentStyle`. It also sets `ActiveTabBorderColor` and `InactiveTabBorderColor` on the document gradient. Under the upgraded docking library none of this compiles. The panel now has a `Theme`, and the `Skin` lives on that theme. The two tab border colour properties are gone from the gradient types.

The smallest faithful fix keeps every assignment except the two tab border colour lines and reaches the skin through `mainDockPanel.Theme.Skin`. That leaves each colour mapping from the style exactly as it is. I considered dropping the manual skin work and relying on the stock theme's colours. That would lose the previewer's dark or light look from `StyleManager`, so I keep the per-property assignments. There is no replacement for the border colour properties, so I remove those two lines. Tab borders will then come from whatever the theme draws. That is a visible change, but the library leaves me no place to express it.

For this to work, `Theme` must be non-null when the style code runs, or every line throws. The view construction therefore has to assign a theme. I wrap the existing skin initializer in `new VS2015LightTheme { Skin = { ... } }`. I remove `ShowSelectedDocumentInWindowList` and `ShowTooltipTextInWindowList` there, because the panel no longer has them, and I drop the border colour entries from both gradient blocks. The designer-style setup file has the same border colour and window-list lines, plus a final `this.mainDockPanel.Skin = dockPanelSkin` assignment, and they all have to go for it to build. That file builds a complete `dockPanelSkin`, and once the assignment is removed nothing in it hands that object to the panel. I still need to check whether that panel gets a theme some other way there. If it does not, its skin values are simply lost.

One ordering question needs checking. In this library version a theme may apply its skin when it is assigned to the panel, and not read it on every paint. If so, changing `Theme.Skin` afterwards might not show until something redraws or re-applies the theme. I need to confirm that the style code's changes actually appear on screen. If they do not, the theme may need reassigning after the colours are set. Likewise, if anything replaces `Theme` later, the style customisations would be lost, so those call sites need a look.

While touching the tool-window block, I leave the chained assignments as they are. The comment above them says both tab gradients end up holding `SubWindowTabBackColor`, and the behaviour is whatever those chains produce today. Only the access path changes, and the assigned values stay the same.

A test should pin down that the form constructs without a null reference, meaning the panel has a theme before the style routine runs. It should also check that after styling, `Theme.Skin.DockPaneStripSkin.DocumentGradient.ActiveTabGradient.StartColor` equals `EffectTabBackColor`. It should check that the auto-hide tab text colour equals `TextForeColor`. A manual look at the running previewer should confirm the tabs and strips really show those colours.